Pasting or programmatically adding controls on the edit canvas gives the caller nothing back. AddControls returns void, so callers such as undoable commands cannot tell which elements were created. AddControl always builds a brand-new element and cannot rebuild an existing one. Callers need access to the added elements, and undo/redo needs to be able to re-add a specific element instead of always creating a fresh one.

Right now AddControl declares a local DynamicElement set to null and passes that null to InternalAdd, so a new element is always built. It then marks the result InitializedFromPrototype. AddControls clears m_SelectedElements, adds each config at an offset with increasing z, fires DoSelectionChanged for the first selected element, and returns nothing, even though it already collects the new elements in des. So a command that adds controls and later wants to undo or redo them has no reference to them and cannot put the same instance back.

The smallest fix is to pass the element through, not to add a second API. I give AddControl an optional DynamicElement de parameter that defaults to null and hand it straight to InternalAdd. Existing callers keep their behavior, and a redo path can supply the element it had before. AddControls returns des.ToList() after the selection event, so callers get a snapshot and not the internal collection. I still need to check that InternalAdd really reuses a non-null element, and that setting InitializedFromPrototype again on a reused element causes no harm. Tests should cover three things: AddControls returns one element per config in order, AddControl with null still creates an element, and AddControl with a supplied element returns that same instance.